The reconnection tests each carry their own small helpers that do the same job. There are two reconnection strategies that simply start the attempt, one of them borrowed across test classes. There is also a private value stream that duplicates the recording stream already used by the topic tests. Because it records only values, the reconnection test cannot check the subscription notification or the order of events. I want one shared helper per job, used by all these tests, so the helpers stay consistent. The reconnected-session test should check the full sequence of events that Alice's stream receives.

Today the session tests define a private `ReconnectAfter` strategy. It waits on a task and then calls `reconnectionAttempt.Start()`. The retry tests define an internal `StartingStrategy` that starts the attempt through `Task.Run`, and the session tests reach across to use it. The session tests also keep a private `Values` stream. It derives from `DefaultValueStream<string>`, pushes each new value into a `BlockingCollection`, and ignores every other callback. The topic tests already have a `Recorder<T>` that queues descriptive event strings for a test to wait on. So two helpers exist for "start reconnecting" and two for "record what a stream sees".

I plan to keep `ReconnectAfter` and make it internal so the retry tests can use it too. I will give it a short summary comment: it starts an attempt once its signal arrives, and a failed attempt faults the returned task. Passing `Task.CompletedTask` gives the same behaviour as `StartingStrategy`, so that class can go. The one difference is that `Start` now runs on the thread that calls `PerformReconnection`, not on a pool thread. In `AbortStrategyEndsRecoveryAndAStartedAttemptReconnects` the outcome is waited on with `Join` and a 60-second limit, so this should not change the result. I still want to check that nothing in the adapter's reconnect path depends on the strategy returning before the attempt begins.

For the stream, I will drop `Values` and use `TopicsTests.Recorder<string>`. To do that I have to widen `Recorder<T>` from private to internal in the topic tests. I prefer reusing it over moving either helper into a new shared file. The recorder already produces readable strings such as "subscribed r/string STRING" and "value r/string during-1". Its `Take` method lets the assertion compare one array rather than pair up two `TryTake` calls.

The catch is that the recorder sees more than values. The old test ignored the subscription callback, but the new assertion will expect the first three events in order: the subscription, then "during-1", then "during-2". That is a stronger claim. It says the reconnected session gets one subscription notification, and its stream probably gets no extra subscribe or unsubscribe across the connection loss. It also says both values sent while Alice was disconnected arrive in send order. If recovery resubscribes or replays events, this test should fail, and I think that is useful. I should confirm that `Take` waits with a timeout comparable to the old 60 seconds rather than blocking forever.

After this change, the session and retry tests no longer carry their own copies of the two deleted helpers. `ReconnectionAttemptsKeepTheFactorysConnectionTimeout` uses `ReconnectAfter(Task.CompletedTask)` as well. The `BlockingCollection` import in the session tests may become unused, so I should check and tidy it.